The code reads localized strings through two names for what should be one string-table lookup. Some call sites use GetString, while others, including the PCX image upload, use the unclear name Iv5ToyC1vA. This makes the command-building code hard to read and search. Every call site should use the readable name, and the bytes sent to the printer must stay exactly the same.

In the image upload path, the code deletes any old image with the given name, then builds a byte list. That list holds a command prefix built from string-table entries around the name, the PCX length and a terminator, then the PCX bytes, then a closing terminator. Each of those fragments comes from LocalizedText.StringTable.Iv5ToyC1vA with a numeric id. A few lines later the same table is read as GetString(117516). The mix is probably left over from a partial rename. I will switch the six calls in this block to GetString and keep the same ids, so the uploaded byte sequence cannot change. The same mechanical swap is needed in the dialog dispatch, the language-message selection, the print-speed header and the text-template formatting, and in other files. That includes a StringLookup class, whose GetString still needs checking before the swap there.

First I need to confirm that GetString and Iv5ToyC1vA return the same thing for every id. If they do, the old name can go once nothing uses it. A test should build the upload payload for a fixed name and PCX and compare it byte for byte against the current output.